The test files for the saved games and the meta game label their classes and sections with internal job numbers, such as "job 2", "Job 11: money" and "job 7's saves". Those numbers point to a work plan that a reader of the tests does not have, so they tell the reader nothing. They will also go stale. The class summaries and the section dividers should describe what each section covers in plain words, with no reference to any job numbering. The tests themselves should not change.

In the saves tests file, the class summary for SavesTests names three job numbers: a new game from its panel, loading and deleting saved games, and the money part of another job. The section dividers repeat them. "Job 2: a new saved game", "Job 3: load or delete a saved game" and "Job 11: money" head their groups of facts, and the ongoing match section says "job 7's saves". The numbers only make sense next to a task list outside the code. Someone reading NewGamePanel_WithANameAndATeam_CreatesSavesAndLoadsTheGame or the money test gains nothing from them. The MetaGameTests summary and its dividers have the same problem, so both files need the same cleanup.

I will drop the numbers and keep the descriptive words. I will capitalise each divider so it reads as a heading, for example "A new saved game", "Load or delete a saved game", "Money" and "The ongoing match record". I will also reflow the summary sentence, and I will keep its note that the game is started by Example.Boot. I could have turned each job into a longer description of its purpose, but the test method names already say what is checked. Short labels are enough and are less likely to drift. The trailing dashes on the dividers do not need to line up exactly.

These are comment-only edits, so the behaviour of every test stays the same and nothing new needs a test. The check is that both files still compile and run as before. Other test files probably carry the same job references, so I should search the test project for "job" and clean any I find the same way, so that no leftover numbers remain.